The dialogue tests only cover a line spoken with no portrait. The path real conversations use is never checked: the speaker's portrait on the right side with their name label and heart row, and the portrait going away when the dialogue ends. The test setup also builds the box image, line layout, name labels and heart rows by hand instead of taking them from the global manager scene. A scene that lacks them would still pass. I want the test to open the box from the scene as it is and to check the portrait path end to end, including that nothing throws.

Right now `Box()` loads GlobalGameManagerScene and then patches the `DialogueSystem` before opening the box. It adds an Image to `boxTransform` and gives `dialogueText` a lines parent with a GridLayoutGroup and a line model with a HorizontalLayoutGroup. It also creates the four name and time labels and both heart lists as loose UI objects. The only test that uses it calls `ShowDialogue("Nobody", "Hello", caller)` with no portrait. So it exercises the branch that hides the names and hearts, and the hand-made objects only have to exist. Everything the scene would supply is masked by the test itself, and the portrait branch is not tested at all.

I want to drop the hand wiring and let `Box()` just load the scene and run `OpenDialogueBox`. That way the test depends on the scene's real references. I still need to confirm the scene holds all of them: the box image, the line layout, the labels, the heart rows with at least two children, and the heart sprites. I prefer this to keeping the stubs and adding a portrait stub beside them. Stubs would keep proving only that the code runs against objects the test invented.

For the portrait case I build a minimal prefab with an Image, given a blank sprite, and a `PortraitController` named "Blacksmith". I register a matching `NPCObject` in `Lists.instance.npcDatabase` with `totalHours = 48`, so the name and hearts have data to draw from. I also set `timeOfDayPasses` on the player data, which probably feeds the time label. I need to check what the heart calculation does with 48 hours. I expect the first heart full and the second empty, and the assertion should match whatever the real threshold gives.

The call then passes `PortraitType.RightPortrait` and the prefab. After a second, the text should still be the "text not found for Nobody with id Hello" line, and the portrait should sit at `rightPortraitPosition.position`. `npcNameRight` and `heartListRight` should both be active. The first two heart children should carry `heartFull` and `heartEmpty` in that order. One edge case: if the scene left those sprite fields unset, comparing nulls to nulls would pass trivially. So I also assert that every heart sprite is non-null.

The confirm sequence stays as it is: the first Return finishes the typing, and the second ends the dialogue. After the end, `currentPortraitPrefab` should be gone. I compare it with `== null` rather than `Assert.Null`, because a destroyed Unity object is not a real null reference and only the overloaded equality reports it as null. Finally, I assert that `StubEngine.LastException` is null. Any error thrown inside the coroutine while placing the portrait, filling the hearts or tearing down would otherwise go unnoticed, since the assertions on state alone might still hold.